When a card is tapped while it is still popping in, the pop-in scale animation keeps forcing its own scale every frame and overrides whatever other code sets. Tapping mid-animation should behave like tapping a settled card, and the card should end up at the intended scale.

The `ScaleTo` coroutine runs two loops. The first moves `transform.localScale` toward `peak` with `Vector3.MoveTowards`, stepping by `Time.unscaledDeltaTime * speed` each frame. The second does the same toward `end`. It never checks whether anything else has touched the scale, so if other code scales the same transform during the pop-in (probably the tap handling on a card), the two fight. This coroutine drags the scale back toward its own target, and the card can end up in the wrong state. Having every other caller find and stop this coroutine would couple them to `Scaler`. Instead, I let the coroutine notice on its own that it has been overridden and give way.

I fold the two loops into one over the targets `peak` then `end`. Each frame I remember the value I set. After `yield return null`, if `localScale` no longer equals that value, someone else has taken over, so I `yield break`. If another writer happens to set exactly the same value, the coroutine simply carries on, which is harmless. Unity's vector `!=` is approximate, so tiny float drift is not treated as interference. The updated test taps `Card1` at `wait 0.6`, while the cards pop in, then taps again and expects "locked infected". That pins the case where a tap lands during the animation.